The web front end's error-message lookup still switches on the old error-code names, such as the generic "Err…" constants. The shared error-code enum is moving to one naming scheme grouped by where an error comes from. The data layer and the desktop UI already throw and translate the regrouped codes. The web mapping has to follow, so that it builds against the shared enum. Each error the data layer raises must still reach web users as the same readable text. That covers connection failures, lost connections, conflicting edits, transaction misuse, bad logins, database-version mismatches and server-licence problems.

The web side has a plain switch on FTErrorCode that returns a fixed English sentence for each code. It still refers to names like ErrInvalidServer, ErrLoginFailed, ErrRecordChanged and ErrTransAlreadyEnded. The enum is being reorganised with prefixes that say where the error comes from: NHibernate_ for session, connection and transaction problems, and Database_ for version and server-licence problems. The data layer is already being moved over. The connect path throws NHibernate_UnableToConnectToSqlServer, NHibernate_UnableToConnectToSqlServerFirewall and NHibernate_InvalidLogin. GetDatabaseInfo throws NHibernate_MissingDatabaseInfo, and NHUnitOfWork throws NHibernate_TransactionUnended, NHibernate_AlreadyInTransaction, NHibernate_NotInSession and NHibernate_NotInTransaction. The UI mapping is being updated too. Until this switch uses the same names, it won't line up with what is thrown.

I want each case label matched by meaning, with every returned sentence left exactly as it is. Most pairings are obvious from the message text. "A transaction has not been ended!" is the message NHUnitOfWork.Close logs before throwing NHibernate_TransactionUnended, so ErrTransAlreadyEnded maps there despite its name. ErrRecordChanged, the concurrent-edit conflict, becomes NHibernate_StaleOrMissingData. The two version messages need care. The "needs to be upgraded" text belongs with Database_NeedUpgradeDB, which the data layer throws when the stored version is below NHDatabase.CurrentVersion. The "not compatible with this version" text goes with Database_NeedUpgradeApp. The three server-licence messages map one-to-one onto the Database_ licence codes.

I could keep the old names as extra members of the enum that share values with the new ones, so this file wouldn't need to change. I'd rather not. That keeps two vocabularies alive, and a switch that names both aliases of one value won't compile. Renaming the labels here keeps one set of names everywhere.

Cases further down this switch, past the licence block, probably need the same treatment, and I'll check them. After the rename, no two labels may resolve to the same enum value. A test should feed each code the data layer throws into this lookup and check the exact sentence that comes back. The key pairs are NHibernate_InvalidLogin with the "Access denied" text, NHibernate_UnableToConnectToSqlServerFirewall with the firewall hint, and Database_NeedUpgradeDB with the upgrade message.